Two of our UI test classes each carry their own private copies of the same helpers. One waits on the program's thread until a condition holds or a time limit passes. One simulates a user's click on a ribbon item or a button. One finds a named item on a panel's ribbon bars. The copies have already drifted: one class has two Click overloads and the other has a single one that takes an object. Anyone writing a new program-level test would need a third copy. The helpers should live in one shared place that every test class can use.

Today each test class defines Until, Click and Item as private statics. Until polls a condition every 50 ms with Task.Delay until a deadline. Click reaches the non-public OnClick through reflection, on BaseItem for ribbon items and on Control for buttons, because the main form is never shown. Item walks the RibbonBar controls of a panel, and the SubItems of each item recursively, and returns the first item with a matching Name. The logic is the same in both classes. Only the shape differs: one class splits Click into a BaseItem overload and a Control overload, and its recursive local function has a different name.

ProgramThread, nested in ProgramStartTests, already holds the shared plumbing for running the program on its own thread, so it is the natural home for these helpers. I will make them public statics there. That file needs using directives for System.Collections.Generic, System.Reflection and DevComponents.DotNetBar. Each consuming class then imports ProgramThread with a using static directive, and its call sites stay unchanged. I am keeping the single Click(object) form because it covers both call shapes. Passing anything that is neither a BaseItem nor a Control still ends in a reflection failure, which is acceptable in test code.

Both consuming classes must lose their private copies. If they kept them, those copies would shadow the imported members, and calls would keep using the private copies where they existed. Item still throws through First when the name is absent, which gives a loud failure. No new test is needed. The existing program-level tests passing unchanged against the shared helpers is the check.